When the player has reached every crate goal, opening the trick dialog for the first time breaks: the free and next crate fields are empty, so setting their icons fails. In that case the dialog should show silver as the current crate and gold as the next one.

Right now Show reads the ascension level from the wallet and asks the level progression for the crate goal. If currentGoalIndex has a value, indices 0 and 1 set bronze now and silver next, and later indices set silver now and gold next. With no index, the code leaves _freeCrateData and _nextCrateData untouched, as the comment says. That is fine on later Shows, but on the very first Show both are null. The code then reads .Icon from them for _freeCrateImage and _nextCrateImage, which dereferences null.

I'm adding an else branch that only sets silver now and gold next when either field is still null. That way a value from an earlier Show is kept, as the current comment intends, and only the first Show gets the fallback. Silver and gold match what the highest goal indices give, so the display stays consistent. A test should cover a first Show with no goal index and expect silver and gold icons, and a later Show with no index that keeps the earlier crates. I'll update the comment to match.